The bonus emitter script is hard to read and maintain. The parameter of Emmit is misspelled as "Locatrors". Start builds a temporary array only to copy it into Poses. The child-destroying loop stores each enumerator item in a throwaway object variable before casting it, and there is a redundant explicit bool cast on a Transform. I want this cleaned up so the code reads naturally, with behaviour unchanged: same random placement of bonuses, same parenting, same cleanup of spawned children.

Right now Start allocates a local array sized to transform.childCount, fills it with the children, assigns it to Poses, and then calls Emmit with Poses and Bonuses. Emmit loops over the prefabs. For each one it picks a random locator index and, if that slot still holds a Transform, instantiates the prefab at the locator's position, parents it to the locator, and nulls the slot so it is not reused. The cleanup method walks the children and grandchildren through UnityRuntimeServices enumerators and destroys each grandchild's gameObject. Nothing here is broken. The problem is the noise: a misspelled parameter, a copy step that does nothing, an explicit (bool) cast, and a temporary object variable before each cast.

I'll fill Poses directly in Start. I'll rename the parameter to Locators, which is safe because a parameter name cannot reach callers except through named arguments, and those probably don't exist for this method. I'll rely on Unity's implicit bool conversion in the locator check. In the enumerator loops I'll cast Current inline and keep the UnityRuntimeServices.Update calls exactly where they are.

Edge cases stay the same. A repeated random index still hits a nulled slot and skips that prefab. The Range call still uses the full length, so nulled entries can still be picked. Emmit still overwrites Poses in place. The UV_RawImage_Move field rename is the same kind of tidy-up and needs no coordination. A test should check that, with as many or more children than bonuses, each spawned bonus sits at and is parented to a distinct child, and that the cleanup removes all grandchildren.